This screen's flow needs tidying. Pressing start jumps straight into reading, so the "Most Important Thing" message (English and Persian) never appears first. Its OK button also leads to a different handler for each language. When the questions are done outside exam mode, the game saves its result with no visible progress, and a failed save isn't reported. The background loader started on create also has an unclear name. Start and finish should behave the same in both languages and keep the user informed.

Right now the create path starts a background thread on `Thread4`, a name that says nothing about its job. I'm renaming it `LoadBoxes` to describe what it loads. In the click handler, when `isQueDone` is true and `isExam` is false, the code stores `txtTimer.Text` into `gameData`, calls `FinishGame()`, then `SaveGame3Data()`. Otherwise, in its inner `else` branch, it hides `btnStart` and calls `StartReading()` directly. Separately, the non-cancelable "Most Important Thing" dialog wires its OK button to `EnglishDialogOk` in one language and `PersianDialogOk` in the other. That splits what should be one start path.

My plan is to make the start button open the important-message dialog rather than begin reading immediately. Both language variants of the dialog will then point OK at a single `StartExam_Click` handler, so English and Persian users start the same way. I still need to check that `StartExam_Click` exists with an `(object, DialogClickEventArgs)`-compatible signature. For the finish path, I'll show a loading indicator before `SaveGame3Data()` instead of calling `FinishGame()` there. I'll also add an `AlertDialog.Builder Alert` field so the save path can build and show an error message. That message's button needs to dismiss the loading popup, or the screen stays stuck on a failed save. Whatever `FinishGame()` did on this path probably has to move somewhere in the new flow; I need to check that nothing is lost.

Edge cases: the dialog cannot be cancelled, so OK is the only way forward and must start the exam in both languages. Tests should confirm four things. Pressing start shows the dialog before any reading begins. OK starts the exam in each language. Finishing shows loading and then saves. A failed save shows the alert and clears the loading popup.